When two patterns both feed a multi-valued field such as Remark, the SenderParser in the Helper.ExpressMessageParser namespace keeps only the first value. For input like "备注：不要发顺丰 留言：周末送" the remark should read "不要发顺丰；周末送", the same as Program.Parse already produces. Without that, customer notes are silently lost. A test should cover this case.

In the parser's match loop, a captured group is written only when its text is non-empty and the target field on Form is still empty. That rule is there so earlier patterns, and values set before Do, take precedence. There is already a branch for pItem.Multiple inside that if, but the outer condition rules it out. Once the first remark pattern fills Remark, the second pattern's match is skipped, and the joining logic never runs for it.

The smallest fix is to let the outer condition also pass when pItem.Multiple is set, so the inner Multiple branch can append. Single-valued fields keep the never-overwrite rule. I'd rather not restructure the loop or add a separate join pass, because the append path already exists. The inner branch probably handles an empty field without a leading separator, but that still needs a look. Empty captures are still skipped by the non-empty check.

For the test, I build an ExpressMessage and give the parser two ParserMatch entries, each mapping group 1 to Remark with Multiple true. After Do, I assert that Remark is "不要发顺丰；周末送", which pins down both the order and the full-width separator.